The vertical camera slide in CameraNeck is hard to read. Each time it sets or clamps the height, it uses throwaway locals with names like x, x2, x3, y2 and y3. Here x is a whole position vector and y2 or y3 is only a constant limit. The same awkward naming shows up in other scripts. The logic should read plainly so later tuning of the limits is safe. Behaviour must not change: the same 2.5 ceiling, the 0.7 desktop floor and 0.5 mobile floor, and the same drift back toward 1.5 when there is no input.

The update logic in CameraNeck moves the camera vertically in two branches. The desktop branch runs when the "Vertical Slide" axis exceeds 0.5 in magnitude and scales the step by mult. The mobile branch uses MobileControls.moveY whenever moveX or moveY is nonzero. Each branch adds a time-scaled step to transform.position.y. It then clamps above at 2.5 and below at 0.7 on desktop or 0.5 on mobile. With no input, it lerps y toward 1.5 when y lies outside 1.49–1.51. Every write goes through a copy of transform.position, because position is a struct property and y cannot be assigned in place. That copy is named x, and the clamps add x2/x3 plus y2/y3, which hold only a constant.

The fix is naming, not logic. I am renaming the working vector to pos and the clamp copy to clamped. I fold the clamp constants straight into the assignment, so a number no longer hides behind a variable called y2. I considered collapsing each clamp pair into a single Mathf.Clamp. I rejected it for now because it reorders the writes: today the upper clamp writes position before the lower check reads it. It would also fold the mobile-specific floor into one call, where it is easier to overlook. A pure rename keeps the control flow identical, which is the point. Reusing the name clamped in both if blocks is fine, because each sits in its own scope. The comment explaining the lower mobile floor stays where it is.

Along the way, the same clean-up applies elsewhere. In FixedPlacement the joint anchor copy becomes anchor and the offset is computed inline. In CameraHead the `to` locals disappear. The GUI matrix code drops the `1f * 0` angle in favour of 0. GameGUI drops the no-op string.Empty concatenations. None of these should alter results. The GameGUI one still needs a look to confirm that findcount concatenated first with a string still yields a string.

A test or manual check should pin the behaviour down. Holding the slide input must saturate at exactly 2.5. On desktop the floor must stop at 0.7, and mobile must reach 0.5 but not go below it. With input released, y must settle back to within 0.01 of 1.5. The x and z of the position must remain untouched throughout.